The shared definition enums lack several names and states that the instrument drivers and managers use. There is no status for "driver not loaded yet" or for "charging", and no GPRS correction source. The angle-measurement enum has no store mode, the static survey type has no file-based mode, and there is no type for telescope face 1 and face 2. Callers that use the drivers' own words, such as DriverLoaded, Connecting, External or F1, have nothing to bind to. The enums should offer these states and accept those names as synonyms. Existing numeric values must not change, because code compares and stores them.

The definition enums are small byte- and int-backed types. The doc comment on InstrumentStatus says its members are ordered from least to most usable, so code can write status >= Connected. Disconnected is 2, Connected is 3 and Ready is 4. The driver layer and the managers describe the same states with other words: not loaded, loaded, connecting, load failed. They also need states the enum does not have. The same gap appears in the correction-source enum (no GPRS), the angle-measurement enum (no store mode), position provider status (no stopped or data-received state), the power source enum and the static survey type enum.

I will append the new states after the highest existing value in each enum, so every current value keeps its number. Renumbering to keep InstrumentStatus strictly ordered looks tidier, but these are byte values that are probably stored or sent elsewhere, so shifting them is riskier. I will express the other vocabularies as aliases of existing members: NotLoadDriver and Connecting map to NotInitialized, DriverLoaded to Disconnected, LoadDriverFailed to Unlicensed, External to ExternalPower, Hz_VA_Distance to AnglesAndDistance, and StopAndGo to StaticFile. Aliases let callers keep their words without adding distinct states that nothing would handle. Face gets its own small enum with Face1 and Face2, plus the F1/F2 and Face_Left/Face_Right spellings.

The main edge case is that NotInitialized (5) and Charging (6) sit numerically above Ready. Any existing check of the form status >= Connected would treat them as usable. The doc comment has to say this plainly, and I still need to look at every place in the project that compares InstrumentStatus by order. Aliases also have side effects. ToString on an aliased value may return either name. Enum.GetNames now lists the extra names. A switch statement cannot carry two case labels that resolve to the same value, so any switch that already handles these members needs a look.

Tests should pin the numeric values: the existing ones unchanged, NotInitialized at 5 and Charging at 6. They should also check that each alias equals its target, for example Connecting equals NotInitialized, Hz_VA_Distance equals AnglesAndDistance and F2 equals Face2.